Two places read the task or lock panel text that the map shows after tapping a cell: the map tests and the scripted walkthrough in Program. Each does it with its own copy of the canvas lookup. These copies already differ in what they return and can drift further apart. We want one shared way to read the panel text, so that tests and the walkthrough report the same thing.

Today MapTests has a CellPanel helper, and TapCell walks TaskPanel, then LockedPanel. It returns the first one's text if the WorldPanel and that panel are active, and null otherwise. Program has its own Panel helper. It returns the panel's name plus its text with newlines flattened, or an empty string when the panel is inactive. It never checks whether WorldPanel itself is active, and it concatenates both panels. So there are two copies of the same deep GetChild(0).GetChild(0) path into the Text component. I'll move the lookup into Scenes, next to CellPoint and Tap, as one method that returns the text or null. MapTests' behaviour stays the same.

Program's output changes. It loses the "TaskPanel:" or "LockedPanel:" prefix. It now also depends on WorldPanel being active. It also needs to handle a null result, because calling Replace on null would throw where the old code printed an empty string. That is worth a look before relying on it. Existing MapTests assertions on TapCell should still pass unchanged. They pin down that task text, lock text and null come back as before.